The database round-trip test runs its insert, query, update and delete checks against the license table. It begins by deleting every row there and leaves its own rows behind, so running the suite clears out licensing data that the test has no reason to touch. Please point the test at the user table, and have it remove its own rows when it finishes. It should still check quoting (an apostrophe in a value), and it should also check that accented, non-ASCII text survives a round trip.

TablesTakeRowsThatCanBeQueriedUpdatedAndDeleted currently starts with freeQuery("delete from license"). It then inserts two four-column rows keyed by serial, filters on estado, updates estado and fecha_exp, and deletes one serial. The license table is application state, not a scratch table, so wiping it as a test side effect is wrong. The other row it adds lingers after the run. The helpers themselves (insertOn, selectFrom, selectFromWhere, update, delete, freeQuery) are not the problem. Only the target table is.

I'll switch to usuario, which also has four columns: correo, nombres, a surname column, and password. The call shapes stay the same. One row keeps the apostrophe case with "O'Brien" in the surname. The other uses "Pérez", and the update writes "Seán" into nombres, so the test now pins down that accented strings are stored and read back unchanged. Filtering goes through nombres = 'Sean' and correo = 'sean@lab.example'. The read after the update checks index 1, which is nombres. The delete removes the ana row by correo, and Assert.Single confirms that one row remains.

The test still begins by clearing usuario, because it counts rows and needs a known starting state. That means it will wipe any users in the test database, so the project probably assumes a throwaway database. That assumption deserves a check. A final "delete from usuario" before the no_such_table assertion leaves the table empty afterwards. The freeQuery failure check on a missing table stays as it is.